The mission list screen never gets filled from the mission data. The items do not show each mission's title, image, or cleared/locked state, so the player cannot see which missions are open. When a mission is clicked, the stage kept over from the menu also stays in place. The Loading scene then does not put up the mission's own stage. The list should show each mission by the player's progress, and every mission should run on its own stage.

At present MissionMode only handles OnItemClick. It looks up the mission, sets MissionNo, selectedStage, selectedMode and nextScene in SharedData, and loads "Loading". Nothing fills the MissionItem children, so I'll add a Start that does. It reads the mission list from kRacingDB and parses the leading number of GetCurrentMission for the logged-in player's name. Item i gets mission i. Its title is the comment split on ':' and indexed by ChangeLanguagePack.language. Its image name is built from scene (without its first character) and stage, both lowercased, joined by '_'. Its state is "clear" below the current mission, "lock" above it, and empty for the current one; it is clickable up to and including the current one. The loop stops at whichever runs out first, the items or the missions, so a short list or extra items do no harm.

The stage issue comes from a "LoadedStage" object that survives scene loads. The Loading scene probably finds it by name and skips building the mission's stage, though that needs a check. Destroying it outright on click could tear the scene down mid-frame. Renaming it to "OldLoadedStage" just before LoadLevel lets Loading build the right stage without removing anything here, but I should confirm the old one is cleaned up later. A test should check the image names and titles, the lock sprite on locked items, and that clicking mission 2 after clearing mission 1 loads its own stage with exactly one LoadedStage left.